Searching the QubeXL workspace with a regular expression while ignoring case must keep escape classes intact. A pattern like ^\D+$ ("letters only, no digits") must not turn into a digit class. Otherwise case-insensitive regex searches quietly return wrong results. I want this behaviour pinned by a test.

The workspace tests already open an frmQubeXLWorkSpace, show it, pump messages, and look up the orders table through QubeXLWorkspaceOrders. A likely way for a case-insensitive search to go wrong is to lower-case the pattern text rather than pass a case-insensitive option to the regex engine. That would silently turn \D into \d, and ^\D+$ would then match only digit-only names. I still need to check how DoSearch treats its two boolean flags and whether the search code does this today. Nothing else in this file has to change for the test itself, though a fix in the search code may be needed if the test fails.

The test calls DoSearch(@"^\D+$", true, true), which I read as regex plus ignore case. It then takes the single open frmSearch and reads its private resultsGrid field by reflection, because the form exposes no results. It reads the grid's DataSource as IEnumerable<IDependencyItem> and asserts that both the orders table and its "region" column are in the results. Those names contain no digits, so they must match only if \D keeps its meaning. Disposing the search form keeps later tests from finding a stray frmSearch.